The CDA laboratory import code in the DFD data-access layer uses local variable names that make it hard to follow: a placeholder-style `appo` for each analyte read from the document, `level_esito` for the exam-result record being built, `anal` for analytes loaded from the lookup table, and a throwaway `objImport` holder. Anyone maintaining the import has to stop and work out what each of these is. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same records, the same abnormal-flag logic, the same XML for the result note.

The import path starts in `ImportaReferto`. It creates a `CDALaboratoryImport`, puts it in a local called `objImport`, and calls `ImportaRefertoCDA` on it once. Further down, analyte reading loops over `analitaItemsCollection` when there are several items. Each `LeggiAnalita` result goes into `appo`, gets added to `result`, and its `oEsito` feeds `getAbnormalFlag` until `globalFlag` turns true. The single-component branch does the same with `examinationDataComp`. A later method builds a `Record_Esami_Esiti` named `level_esito`. It fills branca, codice, codice_dm96, codice_reg, nome, pezzi = 1 and tipo = "LA". If the `tab_analiti` view returns rows, it fills `analiti` from locals named `anal`, switches `esitoComposto.oTipo` from "E" to "A", and finally serialises `esitoComposto` into `nota_esito`.

The problem is only readability. `appo` is an unclear placeholder name. `level_esito` suggests a level or hierarchy that doesn't exist; it is simply the new result record the method returns. `anal` is a clipped abbreviation that reads badly. None of these names says where the value comes from. That matters here because two different kinds of `analita` exist in this code: those read from the CDA document and those loaded from the analyte table.

I'll rename based on origin. The analyte read from the document becomes `analitaLetto`. The one built from a table row becomes `analitaDaTabella`. The record under construction becomes `nuovoEsito`. I'll keep Italian to match the rest of the code, including `esitoComposto`, `globalFlag`'s neighbours and the domain types. For `objImport`, I'll drop the local and call `ImportaRefertoCDA` directly on a newly constructed `CDALaboratoryImport`, since the variable adds nothing. I considered deeper restructuring, such as turning the record setup into an object initializer the way `analita` is built, or merging the two `LeggiAnalita` branches. I'm not doing either. Both would widen the change beyond naming and make it harder to confirm that nothing moved. The field assignments stay in the same order with the same values.

The edge cases are mostly about not changing semantics while renaming. The `if (!globalFlag)` short-circuit must keep using the same analyte's `oEsito`. `esame.esito` must still be "S" or the empty string in the multi-item branch, and whatever `getAbnormalFlag` returns in the single-item branch. If the query fails or returns no rows, `nuovoEsito.analiti` stays unset and `oTipo` stays "E", as it does today. The `prestazione.rc != "OK"` fallback to an empty `Record_tab_prestazioni` is unchanged. Inlining the `CDALaboratoryImport` construction changes nothing observable, because the instance was never used after the call.

All of these are locals, so no other file should reference them, and nothing outside the method bodies needs to change. I'll still do a quick search for any reflection or string-based use of these names before finishing. I'd expect none.

A test should pin the output, not the names. For a CDA document with several analytes where only a later one is abnormal, `esame.esito` should still be "S" and `result` should hold every analyte in order. For a single-component exam, the flag should pass straight through. For the result-record builder, one case should have rows in `tab_analiti` and check `oTipo` "A", the analyte codes, names and references, and the `nota_esito` XML. Another case should have no rows and check the "E" paper-result path. Comparing that XML before and after the rename is the most direct proof that behaviour is untouched.